The timer test that checks a high-ping player is warned and then kicked while a low-ping player is left alone also tries to prove that nothing happens after unloading. That tail makes the test slower and harder to trust. The test should cover only the warn-and-kick behaviour.

Right now the test seats a 300 ms and a 50 ms client and loads the plugin with default Settings. It polls until the slow client leaves the Connected state, or until 50 rounds of 100 ms pass. Then it asserts the warning and kick messages for P300 and zero failures for the fast client. After that it calls OnUnloadAsync().Wait(), seats a 400 ms client, sleeps a fixed 1500 ms, and asserts that client has zero failures. That last part is a negative check that rests on a timed sleep. It can pass for the wrong reason, for example if the timer just has not fired yet, and it adds a fixed delay to every run. It also makes the test name claim two behaviours.

I am dropping the unload tail and renaming the test to TimerWarnsThenKicksHighPingPlayerAndLeavesOthersAlone, so the name matches what it checks. Without the unload call, the IPlugin returned by Load is no longer needed, so I call Load only for its effect. The kick and warning assertions and the Failures(fast) check stay the same. Whether unload behaviour needs its own, more reliable test still needs a look.